When the flavor/attribute dialog opens for a sale line that already has options chosen, every button is drawn unselected. The default option of a single-choice group is also marked again even when something else is already chosen. Clicking a button in one group can toggle options in another group when one group's id happens to occur inside the other's button name. Reopening the dialog should show the saved choices as selected. Defaults should apply only to groups with nothing chosen, and a click should affect only its own group.

Right now the button-building loop always paints each button with BtnUnBackColor and BtnUnForeColor, whatever the option's isCheck value is. The data may already have choices on it, because the list is shared with the sale line and the default preselection writes isCheck straight onto it. But the buttons never show those choices. On top of that, for a single-choice group with a defaultVal, the default option is preselected whenever indx is 0, even if a different option in that group already has isCheck set. That can leave two options marked in a single-choice group, or hide the user's real choice behind the default.

My fix has two parts. First, the initial colors come from isCheck: non-empty means BtnBackColor and BtnForeColor, otherwise the unselected pair. Second, the default preselection gets one more condition, so it runs only when no entry in allAttr has a non-empty isCheck. I'm checking the whole group with Exists, not just the current option, because the question is whether the group already has a selection.

The click handler finds groups with strName.Contains(LstFlavor[i].id). If one group's id is a substring of another group's button name, such as id "1" inside "12Large", the click matches the wrong group too. Button names look like group id plus option value, and the existing comment says the same. So I'll require strName to equal LstFlavor[i].id + strText exactly. That only works if button Text equals the option value. I still need to confirm where btn.Name and btn.Text are set, since that code isn't among the lines I'm changing.

Tests should cover four things: reopening with a saved choice shows it highlighted; the default is not applied over an existing choice; the default still applies to an empty group; and two groups with overlapping ids toggle independently.